Setting the ACW brush or the counter on this UI object throws a NullReferenceException when nothing has subscribed to property-change notifications yet. That happens during construction or in code-only use. These setters should work whether or not anyone is listening.

The `ACWBrush` and `Counter` setters store the new value and then call the `PropertyChanged` event directly. In C#, an event with no subscribers is null, so when nothing is bound, such as while the control is being set up, in a test, or before WPF data binding attaches, the invocation throws a NullReferenceException. `ACWBrush` at least returns early when the value is unchanged. `Counter` has no such check, so every assignment risks the crash.

The fix is a null check before each raise, which matches the codebase's existing older C# style. Copying the event to a local first, or using `?.Invoke`, would also close the small gap where a handler unsubscribes between the check and the call. A shared `OnPropertyChanged` helper would be tidier, but with only two call sites I'll keep the change local. I should probably look elsewhere in the class or project for other raises that lack the guard. A test should set both properties on a fresh instance with no subscribers and expect no exception. It should also attach a handler and confirm the property names "ACWBrush" and "Counter" still arrive.